The helper that SwitchInterval uses to cycle the update interval has a name that says it returns enum positions. It actually returns the underlying int values of IntervalEnum, and its own doc comment says so. The name should match what the helper does, so nobody "fixes" it into returning indexes and breaks cycling for enums with gaps. This is a rename only; behaviour must stay the same.

Right now GetIntervalEnumIndexes walks Enum.GetValues(typeof(IntervalEnum)) and casts each entry to int. That gives the declared numeric values, not ordinal positions. SwitchInterval then looks up the stored value from AppPrefs.GetUpdateInterval with Array.IndexOf and moves one step forward modulo the length. An unknown stored value gives -1, so the result lands on the first entry. That only works because the array holds real values, and the summary comment already says this. The name contradicts both, and so does the local intervalEnumIndexes.

I'm renaming the method to GetIntervalValues and the local to intervalValues. I'm not changing the loop or the cycling logic. The method is private, so the only caller to update is probably SwitchInterval, though I'll search the class to be sure. I'm making similar naming fixes elsewhere: the group-id constants and GetActiveChannelId. A test should confirm that cycling still wraps from the last value to the first and that an unknown stored value picks the first.